The launcher does not behave correctly when it runs under Mono on Linux, which is how the new test harness starts it: mono, with xvfb-run when a window or tray icon is involved. Opening the browser, the data folder or the diagnostic report does nothing there. Stop does not recognise the server it started itself. Even once it does, it does not really wait for that server to shut down. The launcher should open targets through the desktop's usual opener on Unix. It should identify its own server reliably and wait up to a minute for it to exit, so the end-to-end tests can exercise it.

Three places call Process.Start with UseShellExecute = true: Open with the /wechat URL, the --data branch with DataRoot, and the --diagnose branch with Report. On Windows that hands the target to the shell. Under Mono on Unix the shell-execute path does not reliably reach xdg-open, so nothing opens. The test stubs record what xdg-open receives through XDG_OPEN_LOG, and those tests would see nothing. I'll gather all three calls into one Shell(target) helper. On PlatformID.Unix it starts xdg-open directly with the target passed through the existing Quote and UseShellExecute = false. On every other platform it keeps the current shell-execute behaviour. One helper, rather than three inline branches, keeps the platform decision in a single place. I still need to confirm that Quote's escaping suits a Mono argument string.

Owned decides whether the pid in instance.json is still our server. It needs a live process, a main module equal to runtime/node.exe under the recorded root, and a StartTime in UTC ticks exactly equal to the recorded Started. Mono appears to estimate a process's start time afresh in each process that asks, probably from /proc data and the boot time. So the launcher that records Started and the later launcher that runs --stop can read values that differ by a few milliseconds. Exact equality then fails and StopOwned treats its own server as foreign. I'll replace equality with an absolute difference of less than TimeSpan.TicksPerSecond. One second is far wider than the jitter. It is also still narrow enough that a later process reusing the same pid would have to start within that second and also run node.exe from the same root, which is unlikely. The InstanceState summary and the comment in Owned must now describe this tolerance, not an exact match.

StopOwned posts to /api/shutdown and then calls process.WaitForExit(60000). Under Mono that call does not actually wait on a process that is not our own child. The server was started by an earlier launcher run, so the wait returns almost at once and the check after it misfires. I'll poll HasExited instead: up to 240 iterations with a 250 ms sleep, which is still a 60 s ceiling. After the loop I check HasExited once more and throw the same Chinese message if the server is still alive. Polling is coarser than a real wait, but 250 ms is fine for a user-facing stop. This change needs Thread to be in scope; I'll check that System.Threading is already imported, since the mutex code suggests it is.

Edge cases. If xdg-open is missing, Process.Start throws, just as a failed shell-execute would. In the --data path that exception now comes from Shell, and it surfaces wherever the existing handling catches it. A process that exits between iterations is caught on the next HasExited check. If Owned returns null, StopOwned keeps its existing behaviour.

Windows behaviour should stay the same. The shell-execute branch is identical to before, and the tolerance only loosens a check that used to be exact. The polling loop works the same under .NET Framework.

The tests should pin down several things. --quiet start records a pid and the server answers /api/health on port 3418. The stub log contains the /wechat URL for a windowed start, DataRoot for --data, and the report path for --diagnose when not quiet. --stop finds the recorded server as owned and the process is gone when the command returns. Dispose already kills any leftover servers logged with "Ready pid=".